When several teams tie, the standings adjustment only gives the first team of each tied run the shared competition-style rank. The other tied teams keep their raw values and get no games-behind update. Every tied team should get the same position and correct games behind, so standings display consistently.

In Adjust, both the prevRanking pass and the ranking pass walk the sorted teams. They track the index where each new value first appears, but they call ApplyPrevRanking and ApplyTeamRanking only inside the branch that detects a new value. The doc comment and inline comment even say so: the first team of a tied run is written, and the rest keep their original values. On top of that, ApplyTeamRanking(topRankTeam, prevRank) also shifts prevRanking and recomputes games behind, so that work happens only for the first team too.

I'll move the apply calls out of the new-value branch so every team gets the run's current position. For the ranking pass I'll split the work into applying the rank and a separate games-behind update against topRankTeam. That keeps the prevRanking compacted in the first pass instead of shifting it again. The single-argument ApplyTeamRanking and ApplyGameBehind probably belong in this same file, so I need to check they exist or add them there. The doc comment also needs updating.

A test should pin down three things. With three teams tied in the middle of the table, all three share the first index of the run and the next team skips positions. prevRanking stays unchanged by the ranking pass. Games behind is set for every tied team.